The period budget column count passed to setBudgetAmounts is wrong. For a March-to-May report it gives 1 instead of 3, so period budgets leave out months. The count should cover every month from the start month through the end month.

Right now totalTotalsList is computed as endDate.Month minus (startDate.Month + 1). That equals end minus start minus 1, and the comment says so too. For March to May the comment's own arithmetic gives 5 - 4 = 1, which is one month when the period spans three. The comment was apparently written to describe the result, not to check it. The budget column count for a period needs to be inclusive at both ends, so it should be end minus start plus 1. That makes March to May equal 3, and it also makes ytdTotalsList consistent, since a May end date gives 5 there.

A single-month period now gives 1 instead of -1. The calculation still uses only Month, so periods that cross a year boundary stay unhandled. I'm not changing that here, but I'll note it. I'll update the comment to match. A test should confirm that March to May yields three budget columns and that a one-month period yields one.